Importing a driver-card file for a driver that isn't stored yet fails. Loading that driver's documents, or one of its cards, should return null rather than throw, so that the import can go on and create the driver from the card.

In this nested accessor, LoadDocumentsAsync assigns its result straight to driver.Documents. CardLoadAsync builds its path with Below(driver, ...) and ConnectionOf(driver). Both assume a driver exists. The card import now calls DriverLoadWithDocuments for an identity that may not be stored yet, and only afterwards falls back to a driver built from the card. When the wrapped driver is null, the assignment to driver.Documents probably dereferences null. The path helpers may do the same. In that case the callers never get the null they test for with "if (driver != null)" and "??=".

I'll short-circuit both methods: when driver is null they return null before touching the connection or any path. That matches what the callers already expect, so no caller needs to change. I'm leaving CardLoadListAsync as it is, but I should check whether it can also be reached with a null driver. A test should import a card for an unknown identity and confirm the driver is created with that card. It should also confirm that loading documents or a card for that unstored driver returns null without throwing.